Two things are wrong in the asset update manager. First, when an asset that is already waiting to download is queued again at a higher priority, the total in the update progress counts both its old and its new size, so the progress bar can never reach its total. Only the newest size should count. Second, the parameter suffix in a published asset name (for example ".force") should be kept on that asset's info after the base update.

Right now TryDownLoadAsset probably adds the incoming AssetInfo's m_size to the running total that GetUpdateProgress reports each time an asset is queued. When the same package and asset name comes in again at a higher priority, the asset moves to the new queue, but the size it added the first time is never taken back. Queuing x.txt with size 10 at priority 0 and then with size 30 at priority 1 raises the total by 40 when it should raise it by 30. I could refuse to queue an asset that is already waiting. But then the caller cannot raise its priority, and a changed size would be lost. So I want to find the earlier queued entry, take its size out of the total, and then count the new one. I still need to check what happens with a same-priority or lower-priority re-queue, and make sure the old entry cannot also be downloaded and counted later.

The test reads the total before and after both calls and requires a difference of exactly 30. Separately, the base update test should pin down that a file published as "a.txt---.force" gives an AssetInfo whose m_param is ".force". That means the name parsing probably has to keep the suffix after the separator instead of dropping it.